The kongfu rob winning-streak reward panel does not build its own box data when it is opened. It relies on the caller having already filled in the box thresholds and state, as its doc comment says, so opening it without that setup breaks. The panel should set up its three boxes from configuration on every start. It should also not report itself loaded until its help info layer has finished loading.

Today `SetupForStart` stores the player list, the return action and the win count, then loops over three boxes reading bits of `boxStateBitSet`. It assumes `_boxState` and `_boxIdAndWinCountList` already hold at least three entries, one per box in order, as the doc comment says. That pushes setup onto whoever calls it, and any stale or missing list breaks the loop. I'll build both inside `SetupForStart`. `_boxState` starts as three zeros. `_boxIdAndWinCountList` gets one pair per box: the item id comes from `GetConfigableConst(ConfigableConstId_KongfuRobWinningStreakBox1 + i).Value` and the threshold is i + 1 wins. This relies on the Box1..Box3 enum values being consecutive, which I should check. Because each call creates the lists fresh, reopening the panel does not carry over old state, and the doc comment no longer applies, so it goes.

Separately, the panel can finish loading before `_helpInfoLayer` has, so I'll override `CheckLoadResComplete` to also require `_helpInfoLayer.isLoaded`. Tests should confirm that each box maps to its configured id and to 1, 2 and 3 wins, and that load completion waits for the help layer.